This page stops listening for "Hi" and "Hi2" only when the hardware back button closes it. Closed any other way, such as the navigation-bar back, it stays subscribed and keeps reacting to messages after it is gone. It should stop listening whenever it is closed.

Today the two MessagingCenter subscriptions, "Hi" from ControlAddedPersonPage2 and "Hi2" from RelatedPersonDetailsPage, are removed only in OnBackButtonPressed. The toolbar back button, a programmatic pop or a RemovePage leave them registered. A closed page then still runs its handlers, and the list it reloads belongs to a page nobody sees.

I can't simply unsubscribe in OnDisappearing, because it also fires when a person's page is pushed on top. That is exactly when this page must keep listening so it can refresh on "Hi" or "Hi2". So I unsubscribe only when the page is no longer in Navigation.NavigationStack. Covered beneath another page, it stays in the stack and keeps listening. Once closed, it is out of the stack and stops. The sibling pages need the same pattern. Two things still need a look. First, whether the page is already out of the stack when OnDisappearing runs after a pop. Second, whether OnDisappearing fires at all when the page is removed from below the top with RemovePage. I keep the hardware-back unsubscribe, since unsubscribing twice should be harmless. A test should check two things: the list still reloads after adding a person on a child page, and no handler runs after the page is closed with the navigation-bar back.